The app opens registry keys and runs WMI device queries without releasing them. The Juniper Systems subkey used to read OSType stays open, and the PnP device searcher and its result collection are never disposed. Those native handles should be released deterministically once the reads are finished.

The OS type lookup chains OpenSubKey on @"SOFTWARE\Juniper Systems" straight into GetValue("OSType"). The returned RegistryKey is never closed, and only regKey gets Close(). In the device check, a ManagementObjectSearcher over Win32_PnPEntity is created and its Get() result is iterated inline. Neither the searcher nor the ManagementObjectCollection is disposed, so the COM and native resources wait for the finalizer.

I'll hold the subkey in a using block so it closes even when GetValue or ToString throws. When the subkey is missing, OpenSubKey returns null and the using does nothing. The dereference still throws into the existing catch, so the Generic fallback described in the comment still applies. For WMI I'll wrap both the searcher and the collection from Get() in using. A foreach alone would not dispose the collection itself. The loop body and its status/rightId logic stay the same. Other Get() calls elsewhere probably need the same treatment and still need a look. A test should check that the OSType value and the device status results are unchanged, including the missing-key case.